The costume tests only call the costume network layer directly, against a handful of invented costume rows. They never show what a player actually sees in the J24 skin shop and J34 costumes. They don't cover opening the shop from the home screen, buying 席拉's 女僕裝 for diamonds from the shipped tables, the confirmation and "not enough diamonds" dialogs, wearing or taking off a costume, or the home screen's model changing to match. Buying on the fake server should also leave the player's diamond count right afterwards. These tests should play the skin shop the way a player reaches it.

Right now the tests load their own CostumesData rows through SettingsTables.LoadOnFakeServer. They call CostumeNetworkModule's GetAllCostume, BuyCostume, GetCostumeShow and UseCostume directly, then assert eCostumeState values and serial ranges. One test opens the role window through RoleScreens to check the worn model. None of them passes through the shop screens, and none of them reads the diamond balance. So a wrong charge would go unnoticed.

The fake server's buy reply has two problems. It builds two separate CostumeClass objects, each with its own random costumeSid. The costume added to m_OwnCostumeClass therefore has a different serial from the one reported in the reply's add list. Its cost entry also sends itemAmount as the costume's unlockPrice, always on item 200000001 and the diamond serialID. The cost list probably carries the amount left after paying, not the price, so a purchase would leave the player with exactly the price in diamonds. I'll build the bought costume once and use it in both places. The cost will come from the costume's own sale item and sale cost: the item's current amount minus the cost. That also holds for a costume priced in some other currency.

To get the player's route into the shop, I have to find the real entry point. The home screen's Fashion_Btn does nothing in this edition: Home_UIView.OnBtnClick has no case for it, and CallSystem(Costumes) is empty. The game opens the skin shop from a system banner of value 6, and tapping that banner calls CostumeModule.GoToCostumeView. The tests start at Scene.Home, close the pop-ups, and make that same call. I could fake a banner tap instead, but that would depend on which banners the home shows that day. Scripting the role window through RoleScreens again would miss the shop entirely.

The shipped tables give 席拉, the third role and the fake server's 1222325, a worn 制服 (189000005). Her two costumes on sale are 女僕裝 (189000007) for 300 and 禮服 for 500000. Opening her page should list 艾琳 and 布蘭 as well. Buying should show the exact confirmation text and lower the diamonds by exactly 300, read from ItemModule's item 200000001. After that, the page should offer 穿上 and add 生命 to +200 across the two costumes she holds. Buying again then meets 500000 and should bring up "鑽石不足，要前往儲值嗎？". Cancelling that must leave the balance alone.

Wearing 女僕裝 should move 制服 back to have. After two Return_Btn taps, the home's hero_03 stand should show Costume_Blank2. A second test covers the reverse path. Once the shop has fetched the costumes, the home shows her in Costume_Blank1. Tapping Img_Using on her page takes 制服 off, and the stand should fall back to hero_blank. That test also reopens the page without restarting from home, to be sure a second GoToCostumeView works on a shop that has already been visited.

Since these tests drive Player, the class implements IDisposable and calls Player.Stop in Dispose, so one test's session doesn't carry into the next. The old invented table and the GetCostumeShow preview test go away. The shipped tables and what appears on screen become the contract. The test names should say what they check: the diamond charge, the two dialogs, the worn model on the home screen, and taking a costume off.